Some variable names in the Facebook profile parsing no longer match what they hold. The loop variable over the dictionary's keys is called `value`, and the parsed profile goes through a throwaway `result` local before it is returned. Rename and tidy this so the code reads accurately, with no change in behaviour.

In this method a loop runs over `dict.Keys` and logs each key and then `dict[...].ToString()`. The loop variable is named `value`, which is misleading, because it is a key and the value is what gets looked up with it. I'll rename it to `key`. The existing comment notes that a null value throws on `ToString()`. That behaviour is not mine to change here, so I leave the loop body's logic exactly as it is. At the end, the new `FacebookSocialProfile` is stored in `result` and then returned on the next line. Returning the constructed object directly removes a name that adds nothing.

This is part of a wider naming pass. The same kind of rename is happening elsewhere, for example `productId` becomes `storeProduct` and `elapsedTime` becomes `remainingTime`. No logic should move anywhere. Existing tests should pass unchanged. If anything is worth pinning down, it is that the parsed profile still carries the same id, first name, last name and image URL.